The capture-point record and event data use unclear field names (`qve`, `afys`), so the target indicator code that reads them is hard to follow and easy to misuse. Give these fields meaningful names that every reader of this data uses consistently.

The target indicator group reads two unclearly named fields. It sets each view's capture-point percent from `record.qve/record.scale`, and when a capture-point event arrives it refreshes pulse speed for `data.level` and `data.afys`. The names say nothing about what the values mean. The nearby comment even has to repeat `qve` to explain the percent calculation. The fields are being renamed where they are declared, which is probably another file, to `offset` and `column`. This file only needs to follow: use `record.offset/record.scale` for the percent and pass `data.column` to `UpdatePulseSpeed`. The comment should say "offset" so it matches the code.

This is purely a rename, so no behaviour should change. The percent expression keeps the same operands and operator, and the same two values still reach `UpdatePulseSpeed`. The main risk is an old name left behind somewhere else. Any other file that reads these fields still needs a look. Since the compiler will flag any missed use, a clean build is the main check. Any existing test of the percent value and the pulse-speed refresh on events should pass unchanged.